In the V2 Admin web API client classes, the local variable that holds the raw response from WebApiClient calls is named `view`. That name is misleading. The value is a JSON string that gets deserialized right away, not a view. Rename it consistently across the admin clients so the code says what the data is and is easier to read and maintain.

Every method in the billing export client follows one pattern. It awaits a WebApiClient call (Post to an empty route, "ExportLP" or "GetTotalBilling", or Get on "ExportDistribution"), stores the returned string in a local named `view`, and calls `Deserialize` on it to get `List<Billing>`, `List<LPBilling>`, `List<Distribution>` or `BillingExportTotal`. Nothing about that string is a view. It is the serialized response body. The name probably suggests an MVC view or a view model to anyone skimming the code. I'll rename it to `json`, which describes the content and fits the `Deserialize` call that follows.

This is purely a local rename. Routes, request objects, return types and deserialization targets stay the same, so behaviour can't change. It only makes sense if the same convention is applied everywhere. The location, customer group, Ecobox and person clients use the same idiom. Where they guard with `string.IsNullOrEmpty` before deserializing, the guard has to be renamed too. No new tests are needed. Building and running the existing client tests, if any, confirms nothing was missed.